Rolling back the date-aware outlet series migration leaves the database broken. Its Down step drops the two reset-key columns but keeps the invoice series procedures that Up installed. Those procedures are written around the new period and reset-key logic. After a rollback, listing settings, saving settings and issuing the next invoice or KOT number can fail or misbehave. The Down step should put back the procedure definitions that were in force before this migration, so a rolled-back database works as it did at the earlier version. The widened prefix columns can stay as they are.

Up in this migration does five things. It adds LastInvoiceResetKey and LastKotResetKey behind COL_LENGTH guards. It widens InvoicePrefix and KotPrefix to 24 characters, after first finding and dropping whatever default constraint is bound to each column. It then redefines three procedures with CREATE OR ALTER: usp_OwnerAdmin_GetInvoiceSeriesSettings, usp_OwnerAdmin_UpsertInvoiceSeriesSettings and usp_OwnerAdmin_GetNextSeriesNumber. Down only drops the two key columns, and its summary says openly that the procedures stay as Up left them. Those procedures are built around the period keys: the upsert stamps them on save, and the listing compares them when it computes next numbers. After a rollback they point at columns that no longer exist, so the first call to any of them breaks.

The fix is to have Down reinstall the definitions that were current before this migration. As far as I can tell those are the settings procedure from BackfillInvoiceSeriesTenantScope, the upsert from HardenInvoiceKotSeriesNumbers, and the next-number procedure from ValidateSeriesPaddingLimits. I still need to check that no migration between 20260627143000 and this one redefines any of the three. Otherwise Down would restore a definition that is too old.

I could paste the old SQL straight into Down. That leaves two copies of each body that can drift apart. Instead, each of the earlier migrations keeps its procedure text as an internal const string, which its own Up passes to migrationBuilder.Sql, and this Down refers to those constants. I apply the same pattern here: the three new bodies become GetInvoiceSeriesSettingsProcedure, UpsertInvoiceSeriesSettingsProcedure and GetNextSeriesNumberProcedure. A later migration's Down can then restore them the same way. The move has to be purely textual. The earlier migrations use verbatim @ strings and this one uses raw string literals, so I carry each body over unchanged and keep the explanatory comments next to the Up calls, where they still describe what runs. The column and constraint scripts in Up stay inline, because nothing else needs them.

In Down, I run the three procedure restores before dropping the columns. That way no installed procedure refers to a column at the moment it disappears. The restored procedures are CREATE OR ALTER, so they replace the current definitions in place without a separate DROP. Up's calls keep suppressTransaction: false. For the Down calls I rely on the default, which gives the same behaviour.

There is an edge case I should accept knowingly rather than hide. The prefix columns stay at 24 characters after Down, but the restored upsert declares @InvoicePrefix and @KotPrefix as NVARCHAR(12). A prefix longer than that cannot round-trip through the restored save. Existing stored values are not changed by the rollback itself. The restored next-number procedure has no notion of reset periods, and it throws 51007 when a number outgrows its padding. Those are the older semantics, which is what a rollback should give. The restored upsert also goes back to throwing 51001 for a duplicate outlet row, instead of redirecting @Id to the existing row.

A test should migrate up through this migration and then down to the previous one. It should then check that OBJECT_DEFINITION for each of the three procedures matches the corresponding earlier constant, and that both key columns are gone. After that it should call GetInvoiceSeriesSettings, the upsert and GetNextSeriesNumber and confirm they succeed. A second check should confirm that running Up on a fresh database still produces exactly the same procedure text as before the refactor, including in the three earlier migrations whose Up now reads from a constant.